The parameter of `EncryptUserData` is named `passPhrase`, but the value callers pass is the RSA-encrypted, base64 mix key, not a passphrase. The XML summary already describes it as the mix key. The name should match what the value is, in both the implementation and the `IUserService` contract, so callers aren't misled. Behavior must not change.

Today `EncryptUserData` takes a string called `passPhrase`. It base64-decodes it, RSA-decrypts it with `RsaEncryption`, reads the result as UTF-8 to get the AES key, and then runs `ConvertFields` with `AesEncryption.Encrypt`. The doc comment already says it "recovers the client's passphrase from the mix key", so the argument is the mix key and the passphrase is what comes out of it. The name is simply wrong. Elsewhere the same RSA-decrypt step already calls its input `mixKey`.

I'll rename the parameter to `mixKey` in the method and in the `IUserService` declaration so the two read the same. This is a pure rename. Callers that pass the argument by position are unaffected, but any call that uses the named argument `passPhrase:` would break, so I still need to search the callers. I'm doing other naming cleanups alongside this one, such as `dataConetxt` and the misleading charset names. No new test is needed beyond checking that the existing encryption round-trip still passes.